When a player unlocks the harbor boutique (boutique 2), it opens completely empty. The main street boutique starts with a rack, a register, a palm and a fitting room. The harbor boutique should open with its own equivalent starting set, placed the same way, and that furniture should also show up in the player's inventory.

The database seeding in DatabaseManager currently creates BoutiqueDefaultFurniture rows only for the first boutique. The last of these is a decorative plant, which looks up its colour through FurnitureColor by FurnitureId. Nothing is seeded for BoutiqueId 2, so a newly opened harbor boutique has nothing to place. I'll add four rows for boutique 2: Rack20, Register5, Deco2Palm and Fitting2. They go at the same coordinates and rotations as the main street's pieces. I'll write them as a small table looped over rather than four copy-pasted blocks. Each row resolves its FurnitureId by FurnitureName and takes the first colour for that furniture. Those four named furniture entries and their colours have to exist before this block runs. The seed test's counts go up to 11 furniture, 14 colours and 9 default rows, so the new furniture has to be seeded elsewhere too. The lambda captures a local copy of the name, because SQLite-net's query translator handles a plain local more reliably than a member of an anonymous type.

Seeding alone isn't enough. UserDataService's new-boutique path also needs to read the BoutiqueDefaultFurniture rows for that boutique and buy each one into the user's inventory with its position, rotation and colour. That mirrors the first boutique. The seed-count test should pin these totals. A further test should check that opening boutique 2 gives the user four placed furniture items.